In the scene the test harness builds, two of the design modes don't work properly. In a Voxel design, clicking the turntable or an existing voxel doesn't build anything. The click isn't recognised as hitting the base, and the voxel volume doesn't sit on the turntable at a sensible scale. In a Gears design, the editor starts with a gear already powered or selected and a joining rod half-drawn. Both modes should behave as they do for a user: voxels built by clicking, gears that mesh and drive each other, and both surviving a save and resume.

The scene builder already makes the turntable's base renderer the ground. It puts it on the "Shapes" layer, tags it "BackGround" and gives it a large BoxCollider whose top is at z = 0. It does not name it, though, and the hitbox collider keeps whatever name it was built with. The desktop input path for a voxel click probably decides what was hit by name, looking for "simpleBase" and "Hitbox", so a click on the ground falls through. I'll rename both objects rather than change the input code, because the names are what the real scene has.

The voxel volume also needs a real placement. I'll set VoxelSize to 5 so one voxel covers a 5 mm tile. The volume's z has to go up from the turntable, and the turntable's "up" here is toward negative z (shapes rest on z = 0, and the ground box extends to z = 1). So I'll rotate the voxel object 180° about X. That maps local y and z to world -y and -z. I'll then offset it by (-XSize, YSize, 0) × VoxelSize / 2 so the grid is centred on the origin. The face selection in ModifyTerrain is being fixed at the same time, so a click near a voxel's edge picks the cell on the face the ray enters by.

For gears, GearsManager's poweredGear, selectedGear, inProgressRod, pinStart and pinEnd are runtime state. The reference resolver will have filled them with generated objects. I'll destroy each object's gameObject and clear the fields, the same way selectedGalleryItem is cleared. This assumes all five were resolved to something non-null. If one wasn't, the loop would throw, so I need to check that the resolver always fills them. Separately, a field typed as plain Collider needs a concrete type when the resolver creates an object for it. A saved reference is always to a concrete collider, so I'll map Collider to BoxCollider before the abstract check. The pins also need a material on their renderer so the highlight can colour them.

Tests should pin down both modes end to end. For gears: add three default gears, move each in to mesh, start a rod from a pinhole, delete unstable rods and power the machine. The first gear should then be the powered one, neighbours should turn opposite ways, and the third should have rotated. After save and resume, the three gears should still be there and all should have power. For voxels: click at tile (3, 3) on the turntable, then click near the top edge of that voxel facing the camera. That should activate voxel (3, 3, 1), and it should still be active after save and resume.